Two test classes each keep their own private way of making the far end send a control command, such as "ring 0 sip:door@localhost", "hangup 3" or "message …", into a Contatto instance's engine. One reaches the private engine field with hand-written reflection. The other uses the shared field-access helper. Because there are two copies, any change to how the engine is reached must be made twice, and the copies can drift apart. There should be one shared way for every test to simulate far-end commands, with unchanged test behaviour.

In this test class, `Far(Contatto c, string command)` is a private static helper. It looks up the private instance field "engine" on `Contatto` with `BindingFlags.NonPublic | BindingFlags.Instance`, casts the value to `SipEngine.Engine`, and calls `Command(command)`. `Talking` uses it to ring in lines, and so do the incoming-call, reject, hangup-on-another-line, screenshot, camera and text-message tests. Because of it, the file also needs `using System.Reflection;` and `using SipEngine;`. The other test class that drives forms has its own instance `Far(string command)`, which does the same thing through the generic `Get<SipEngine.Engine>(contatto, "engine")` in the shared `Modal` helper class. So the same operation exists twice, in two styles.

The cause is plain duplication. No behaviour is wrong. The risk is that if the engine field is renamed or gets wrapped, one copy gets fixed and the other silently breaks at run time, since reflection gives no compile-time check. I want one place that knows how a far-end line reaches the engine.

The natural home is `Modal`. It already has `Get<T>` for private-field access and static helpers like `Pump`, and the form tests already use it. I'll add a public static `Far(Contatto contatto, string command)` there, built on `Get<SipEngine.Engine>`. I could instead make the engine accessible on `Contatto` itself. But that changes production surface only to suit tests, and the reflection-based `Get` is already how tests reach private state. A test base class is another option, but it is heavier than one static method for two unrelated test classes.

Callers then change in two ways. In this file each call becomes `Modal.Far(c, …)`, and the local helper goes away along with the now-unused `System.Reflection` and `SipEngine` usings. In the form test class the instance `Far(string)` goes away and calls pass `contatto` explicitly. There it can be called unqualified, probably because that class already reaches `Modal`'s statics such as `Pump` without a prefix (through inheritance or a static using). That needs a quick check so the unqualified call resolves. The command strings and the wait conditions stay exactly as they are, so the ring, hangup and message flows should behave the same.

No new test is needed, because this is a refactor of test infrastructure. The existing tests are the pin: ringing in on lines 0 to 3, the reject path, the hangup clearing line 3 while line 0 stays established and active, the auto-created screenshot, the camera import, the text message appearing in `SipMessages`, and the form tests' multi-line ring sequences should all still pass. If the shared helper reached the wrong field or the wrong type, they would fail at the first `Far` call.